The template names in MainWindow don't match the lists they serve. The group list row and the group cards' wrap panel are called "entry" templates, and the log rows are built by a class with opaque, numbered names. Readers can't tell what builds what. Names should say which list each template is for.

In this partial, the row template for GroupsList is EntryRowTemplate, built by BuildEntryRow. The horizontal WrapPanel used as the GroupCards items panel is EntryPanelTemplate. "Entry" suggests log entries, which is confusing because LogList sits right beside them in the constructor. I'll rename these to GroupRowTemplate, BuildGroupRow and CardPanelTemplate so each name points at its list. The cards already use BuildGroupCard, which fits. A bigger restructuring isn't needed; renaming keeps the behaviour the same.

The constructor in the other partial has to assign the new names. While I'm there, I'll turn XamlClosure_3.Build_5/Build_6 into a static LogRows class with BuildLogEntryRow and BuildLogFileRow. I'll drop the unused IServiceProvider parameter and the object return with its casts. I'll also rename misleading locals such as cost, elapsed and gateway to time, level and source. The doc comment above the row template still applies. A test, if any, should only confirm that each list still renders the same bound fields.